The headless test harness builds the random-event panels bare, so the event flow cannot be tested end to end. Cards have no timeouts, the story card has no answer buttons, and its video and audio never report that playback ended. We need these panels set up the way the game scene sets them up, so tests can drive a triggered event through to its prizes. Separately, entering full-screen video hides the exit button, which leaves the player with no way back out.

Right now the harness calls Add for UIEventTrigger, UIEventStory, UIEventActivity, UIEventDiceThrow, UIEventFingerGuess and UIEventGuessSize with no configuration. Every serialized field the scene normally fills is left at its default. The timeouts are unset, the prize ticker's speed is unset, and opt_bts and opt_txts are empty. The story card's video and audio helpers are also not wired to their players' OnPlayEnd, and the time slider has no media_player. A story event therefore cannot show choices, and a video or audio story never advances. Add already takes a configure callback, as UIMission does, so I'll use that instead of adding a special setup path. I'll set each card's timeout: 3 for the trigger, 20 for the story, 15 for the mini-games, probably matching what the scene holds. I'll give the prize a speed of 60 and build four option buttons under choce, each carrying its own Text. Then I'll connect easy_movie.OnPlayEnd and xmla.OnPlayEnd to the helpers' end handlers, point the slider at the movie's media_player, and start full_screen_container inactive as it is in the scene.

In UIEventVideoHelper, the full-screen branch currently sets exit_full_screen_bt inactive. It should set it active, or full screen becomes a one-way trip. The new event tests should pin down several things. The 60-second check interval must not ask the server while the bag is open, while random events are off, or while an event is already showing. A guest should get no events. A right answer should show the expected title, story, picture and prize text.